The "Is Member Type" component passes its Type options to `registry.AddOption` as separate arguments, which the option registry probably no longer accepts. It should build again and offer exactly the same choices and keys: CRC, Generic, HSS, Strut and Stud. Saved selections must keep resolving as before.

`RegisterInputSpecs` calls `registry.AddOption<Type>` with a name, nickname and description, then five `Option.Factory<Type>` entries as trailing arguments. Each entry maps a display key to a member type class. A sibling component, `IsStudMemberTypeSection_Component`, is moving to a single array argument in the same way. So the shape `AddOption` expects has probably changed from a trailing list to one collection, and this call needs to follow. It still needs a look whether the old form is now an error or just resolves to a different overload. The smallest fix is to wrap the same five factories in one array. I'm not reshaping the registration or adding new entries.

The comment in this method warns that renaming a key can change what stored selections resolve to. So the keys, their order and the `typeof` targets must stay exactly as they are. A test should register the inputs and check that the Type option lists CRC, Generic, HSS, Strut and Stud in that order. Each key should map to `CrcMemberType`, `GenericMemberType`, `HssMemberType`, `StrutMemberType` and `StudMemberType` respectively. A component saved with a stored selection should still resolve to the same type.